A download response message is useless today. Reading its payload struct always gives an empty default, and the static `Creat` factory returns null. Remote download cannot build or interpret the panel's download replies, so every file transfer stalls. Both should work on real frame data.

In `DownloadResponse`, the struct property returns `default(DownloadResponseStruct)` no matter what frame the message holds. `Creat(mbap, downloadResponseStruct)` returns null. Any caller that builds a download response, or reads the reply the transport hands back, gets nothing usable. The sibling init request and init response messages have the same gap, and I'm filling them in the same way so all three stay consistent.

The getter should parse `this.Payload()` with `Helper.ByteToStruct<DownloadResponseStruct>`. That way it reflects whatever frame was passed to `Initialize`, including messages the transport deserializes. `Creat` should set `mbap` and `FunctionCode = DownloadFunctionCodes.DownloadCode`. It should then initialize from `mbap.ToFrame(FunctionCode, Helper.StuctToByte(struct))`. I'm not storing the struct in a field, so there is a single source of truth: the frame. The mbap's length field probably has to match the serialized struct size; callers should check that. A test should round-trip a struct through `Creat` and the property and get equal fields back.